The UniversalInvoiceConverter has several downcasts that go through object first, such as (EmployeeOfSellerOrganization)(object)personWhoDelivery and (UlEconomicLifeParticipiantInfo)(object)seller. These casts come right after a type check or an else branch that already narrows the type, so the hop through object is noise. It makes the code harder to read and hides compile-time checking of whether the conversion makes sense. The converter's behaviour for seller and personWhoDelivery should stay exactly as it is, with the casts written plainly. This is part of a broader tidy-up of redundant casts in the client API.

In the code that fills the person who delivers, and in the code that builds UchastnikTipIdSv for the seller, each branch first tests the runtime type with `is`. Where the branch is reached through a throwing guard, the guard comes first. Only then does the code cast, and every cast goes through object: the IP, FL, foreign and UL participant info types, and the two employee types. The double cast costs almost nothing at runtime. It does stop the compiler from checking the conversion, though, and it makes a reader wonder whether some unusual type relationship forces it.

A direct cast should compile wherever the static type of seller or personWhoDelivery is a base class or interface that these concrete types derive from or implement. That is probably the case, since the surrounding `is` checks only make sense under that hierarchy. I still need to confirm the declared types of both parameters before dropping the object hop. A direct reference downcast from a base or interface type to a derived class behaves the same as going through object, because both are checked reference conversions that throw InvalidCastException on a mismatch. The `is` guards mean a mismatch cannot happen here anyway. If either parameter turns out to be a generic type parameter, the direct cast might not compile, and then I would keep the hop in that spot.

I could rewrite these branches with pattern matching, `if (seller is IpEconomicLifeParticipiantInfo ip)`, which would remove the separate cast entirely. That restructures the control flow and renames locals, though, and the aim here is a minimal, behaviour-neutral cleanup that matches the sibling edits elsewhere. Those edits drop the redundant (string) cast on fileName and return the deserialized ContainerDescriptionDto directly. So I keep the existing locals, the if/else-if chain, and the InvalidOperationException messages, including "Neizvestnyj tip seller: " plus the runtime type, exactly as they are, and change only the cast expressions.

Edge cases are few. Null cannot reach these casts through the `is` branches, because `is` returns false for null. The UL and FL-employee paths are reached after a guard that throws, so they also only run with a matching type. Existing tests, if there are any, should still pass unchanged. A useful regression test converts an invoice once with each seller kind (IP, FL, foreign, UL) and each delivering-person kind. It should check that the produced Item is the matching SvIPTip, SvFLTip, UchastnikTipIdSvSvInNeUch or UchastnikTipIdSvSvJuLUch with the fields copied through. It should also check that an unknown seller type still raises the same exception message.